The occupation-field helper (BerufEfiHinzufuegen) is currently reached as an instance method on the policyholder address group. It only needs that group as the place to append the field, so having it live on the group type ties the occupation logic to that group class. The helper should be callable as shared form-building code on the base form type. Both call sites in this form should keep their behavior: the policyholder call without validation, and the insured-person call that passes the validation flag.

Right now both places in this form call BerufEfiHinzufuegen on _gruppeAnschriftVersicherungsNehmer. One call is for the policyholder _vnPerson. The other is for a further person and also passes null, false and _pruefen. After each call the code assumes the new field is the group's last child, takes KindInfos.Last(), and strips a child keyed "Warnung" if one is there. The helper is moving to a static on BT_BasisOF that takes the target group as its first parameter, so this form has to switch its calls. I'm keeping the argument order otherwise identical: person, the first Verkaufsprodukt, AktuellerBenutzer, and then the optional trailing arguments. That way defaults and the _pruefen path behave as before. I'm not adding a wrapper back on the group type. That would keep two entry points alive and hide that the group is only a target. Other callers of the old instance method elsewhere in the project still need a look.

The main risk is the "last child" assumption. The static version still has to append the new field to the group it is given, as the final KindInfos entry, or the Warnung cleanup will hit the wrong node. A test should build a group, call the static helper for both the plain case and the _pruefen case, and check two things. The occupation field should be the last child. And removing its Warnung child should leave the field itself in place.